When an objective that was completed becomes untriggered again, the objectives ticker keeps showing it as finished. It stays passive, in the completed style, and in the strike-through set. The label should return to its normal primary or secondary look and behave like any other active objective.

Today the refresh path for an objective label only handles one direction. When `objective.HasBeenTriggered` is true and the label isn't yet in `_CompletedObjectives`, it is added and marked `passive`. Nothing ever takes it out. So an objective that reverts to untriggered stays struck through and passive for the rest of the session. The list probably also drives the completed look somewhere else, which is worth checking.

I'll add an else branch for the untriggered case. Using `_CompletedObjectives.Remove` as the condition does two jobs at once: it tests membership and removes the label, so the restore runs only for labels that really were completed. Labels that were never completed keep their style untouched. In the restore I clear `passive` and set the style again, choosing `SecondaryObjectiveStyle` or `PrimaryObjectiveStyle` from `IsPassiveObjective`. That assumes the completed visuals replaced the style, which I should confirm.

A test should trigger an objective, then untrigger it, and check three things: the label is no longer in the list, it is not passive, and it has the right primary or secondary style. It should also check that triggering it again adds it back exactly once.